The mouse handlers, the background configuration threads and the overlap check in the button-detection code carry redundant scaffolding that makes them harder to read than they need to be. Point variables are assigned and then immediately overwritten. Every UI-thread callback is wrapped in an explicit delegate construction. A second counter in the sampling loop always holds the same value as the first. I want this tidied so each piece states its intent once, with no change in behaviour. Hover and click coordinates, dialog messages, button re-enabling and sampling limits must all stay exactly as they are.

The hover and click handlers both build their clamped coordinate the same roundabout way. They declare adjustedPoint from e.Location and then immediately replace it with a new Point. That Point clamps X between 0 and BASE_IMAGE_WIDTH - 1 and Y between 0 and BASE_IMAGE_HEIGHT - 1. The first assignment is dead. I can build the clamped point directly from e.X and e.Y in one declaration. The Math.Max/Math.Min bounds are unchanged, so a pixel past the right edge still lands on the last column and a negative Y still becomes 0. The existing comment about clamping only mattering at the edges still holds, and the pixel-level hit test receives the same point as before.

The three worker threads (clear all configs, read device configs, load a named config) each marshal UI work through InvokeIfOpen. Every call wraps its lambda in new Action(...). That wrapper only makes sense if InvokeIfOpen takes an untyped Delegate. Since the calls are written as a bare Action, the parameter is probably an Action, and then the lambda converts implicitly. I still need to check the InvokeIfOpen signature before dropping the wrapper. If it turns out to take Delegate, a plain lambda might not bind the way I expect. The bodies stay untouched, including the finally blocks that re-enable btnClearAllConfigs and btnReadDeviceConfigs, or btnLoadConfig and btnSaveConfig. The order of calls and which thread they run on do not change either.

I considered pulling these repeated message-box lambdas into a helper. That would change the structure more than a cleanup warrants and would mix in a design decision. Keeping the call sites and only removing the wrapper keeps the change mechanical and easy to verify.

In the button-detection file, the overlap check keeps two counters, samples and sampleCount. Both start at zero and are incremented together, only inside the pixel.A > 0 branch. The loop conditions test sampleCount against maxSamples. Because the two counters are always equal, I can test samples in both loop conditions and delete sampleCount. The limit of 100 visible pixels, the step of 2 in each direction and the bounds against baseImg stay the same. Whatever uses samples after the loop sees the same value. While there, the pixel collection loop creates a throwaway local point just to add it to the list. Adding new Point(x, y) directly is equivalent, and the min/max bounding updates are untouched.

For edge cases, the clamping still covers coordinates outside the picture box on both axes. The sampling loop still stops at exactly maxSamples visible pixels even when a button has more. The background threads still re-enable their buttons on every path through the finally blocks, except when the form has closed and InvokeIfOpen skips the call. Nothing here alters any of those paths.

Tests should pin behaviour, not structure. Hovering or clicking at a point beyond the image width, or at a negative Y, should hit-test the clamped edge pixel. A button with more than 100 opaque sampled pixels should yield the same match result and sample count as before. The config operations should still show the same success or error message and leave the buttons enabled afterwards. If these pass unchanged, the cleanup has done only what it claims.